The virtual-voice test record helper combines the 64-bit virtualization score with the voice index using a bitwise OR on a sign-extended int, which the C# compiler flags as a warning. Now that more tests reuse this helper, it should build cleanly while producing the same records.

VirtualVoiceRecord packs a record whose first field is the virtualization score, built as 1UL << 40 | (ulong)i. Shift binds tighter than OR, so the value is 2^40 with the index in the low bits. For the small non-negative indices the tests use, that is correct. The trouble is that casting an int straight to ulong sign-extends it, and OR-ing a sign-extended operand triggers a compiler warning. That is noise in a helper that the new ProgramTests end-to-end test now calls too. It probably also matters if warnings are treated as errors.

I'll write the score as (1UL << 40) + (uint)i. Casting through uint means nothing is sign-extended, and for any non-negative i below 2^40 the result is the same as before. So existing assertions and the new test's expectation of VirtualizationScore=1099511627776 for i = 0 still hold. Every other field of the record stays as it is. A test should pin down that the score read back for index 0 is exactly 1099511627776.